On the customer card, the Messages, Users, RemoteCommand and FileCopy tabs each show an empty add row at the bottom of the list. A single click on that row, with nothing typed and no row edit template to build a row, adds a blank item to the list. A later double-click on that blank item opens a card for an empty id. Clicking the add row with nothing entered should leave the list unchanged.

Each of these lists is an UltraGrid that hosts a DataGridView, and the view's RowCount is one more than the grid's Rows.Count because of the add row at the end. A click on that row probably goes through the DataGridView's usual new-row handling. That commits an empty row into the bound list even though the user has typed nothing and there is no row edit template to fill it in. The blank entry then becomes a real row, and the double-click handler opens a card with an empty id.

The fix belongs in the grid's hosting code rather than in each tab's controller. All four lists show the same behaviour, so one guard in the shared layer covers them all. I still need to check where the click is turned into an add. The rule I want is that a click on the add row creates an item only if something was entered or a template supplies the row. Otherwise the row stays a placeholder and nothing is added. The double-click handler should probably also refuse an empty id, but the main fix is to stop the blank item from being created at all.

The test opens the customer card with a fixed id and visits each tab in turn. For each grid it checks that RowCount equals Rows.Count plus one. It then calls OnCellClick on the last row through reflection and pumps messages with Application.DoEvents. Finally it asserts that Rows.Count has not changed. This pins the behaviour for all four lists.